The mail screen's accept-all button has nothing behind it on the message manager: there is no way to claim every unclaimed message's loot in one go, and no way to tell whether any claimable mail remains. Players want a single tap that collects everything directly into the inventory, without a pickup screen for each message.

The manager already lists messages through GetMessagesByType, and each Message exposes its state, whether it carries loot attachments, and RequestPickup. The mail view now wires its accept-all button straight to MessageManager.ProcessAll. It also disables that button when GetProcessableMessages returns nothing. So both calls need to exist here. A message counts as processable when its state is MessageState.Default and HasLootAttachments is true. The row code uses the same Default check before requesting a single message, which keeps the two paths consistent.

ProcessAll goes over that filtered list and calls RequestPickup(true) on each message. I take the true flag to skip the per-message pickup screen, though I still need to confirm what it does. I build the list first rather than looping over the live collection, because state changes from pickup events could otherwise affect the loop. A test should check two things. First, messages with no loot or with a non-Default state are left out. Second, calling ProcessAll a second time requests nothing new once those states have changed.